The toolbar drop-down code keeps the menu's horizontal offset in a variable called `mul`, which reads like a multiplier and hides what it holds. Nearby code has the same problem with misleading names. The variable should be renamed to say it is the menu's x position, so the popup placement logic is easy to follow. The behaviour must stay exactly as it is.

When an item containing "▲" is clicked, the handler starts `mul` at 2. For every button before `e.Index` it adds that button's width plus `i * 2`. It then adds the value to `toolbar.Location.Y` in the point passed to `cmCategory.Show`, `cmPlate.Show` or `cmDefine.Show`. The only multiplication in that calculation is `i * 2`, so the name suggests a scale factor when it is really a coordinate. That sends a reader looking for a scale factor that isn't there. The comment above the loop already calls the value "the menu's x offset", so `menuX` matches the comment and the use site. I'm doing a plain rename and leaving the arithmetic and the three `Show` calls otherwise untouched.

The same clean-up applies elsewhere. The loop variable that sets `Title` becomes `title`. The flag that is true when a reply matches the current category becomes `matches`. In `GetDelegateDif`, the totals are swapped so that `bidTotal` sums `Bids` and `offerTotal` sums `Offers`. The result is still bids minus offers, so the returned value doesn't change. A test should confirm the menu offset is unchanged, for example 74 for index 2 with earlier widths 30 and 40, as the comment works out. It should also confirm that `GetDelegateDif` gives the same result as before.